The memory-scan and channel-recall code repeats the device memory layout as bare numbers: 150 for the channel count and 172 for where channel records start in the device image. The main form already defines these values, and other windows repeat the same numbers, so changing the parameter block size or the number of memories means finding every copy by hand. A missed copy would scan or decode the wrong bytes. The layout should be defined in one place that every window reads, and current scanning, wraparound and display should behave exactly as they do now.

The scan code walks the memory slots in two loops. One reads a frequency and the other reads a channel number. Each loop runs up to 150 times and checks the flag byte at 172 + 40 * mem_idx + 17. When the flag is 1 it takes the slot, moves mem_idx one past it, and compares against 150. An empty slot just increments mem_idx and wraps it to 0 at 150. The label routine works back to the slot just tuned, picking 149 when mem_idx is 0, and reads the frequency at 172 + 40 * j + 20. All of these numbers are the same layout that p25recvForm holds in PARAMS_SIZE and MEM_NUM. Those constants are private, so this class cannot reach them and uses copies.

I want to make PARAMS_SIZE and MEM_NUM public on p25recvForm and use them everywhere. I could declare matching constants in each class instead, but that only renames the duplication, and the copies can still drift apart. Other code already refers to the form through parent, so p25recvForm.PARAMS_SIZE and p25recvForm.MEM_NUM fit without a new shared type. The wrap target 149 becomes MEM_NUM - 1, so it follows the count. I am leaving the 40-byte record stride and the field offsets 17 and 20 as literals for now. Neither has a named constant yet, and this work is only about the block start and the count.

The same literals appear elsewhere and need the same treatment. The memory list's setItems and setItem use them. The channel editor has a 150-item cap, offset math in its two store paths, and a 1–150 range check on the number column. The single-channel dialog's setData and store use them too. Some comments here still say 149 and 172. That stays true while the values are unchanged, but the comments should be read as describing the current layout.

Because the constant values equal the old literals, behaviour should not change, and a test should confirm that. Starting at 148 with slots 148 and 149 empty and slot 0 used, the channel walk should return 0 and leave mem_idx at 1. After a wrap, the label should show slot 149's frequency with the number #150. A table with no used slots should end the loop after exactly MEM_NUM steps.